The design-time chart renderer (StubChartRenderer and its nested builders) no longer builds against the reworked chart model. The chart type and subtype values now come from the Extensibility chart enums, the ReportsCore chart graphics namespace is in play, and the plain name Chart is ambiguous. The renderer should compile against this new model. The design-time preview must look as it does today: 3-D scatter line and smooth-line previews keep sorted X values, and stock-style charts keep their shared financial sample data. The renderer's entry point should stop being part of the public surface.

Today the renderer refers to the report definition as a bare Chart in several places. It uses that name for the fields of ChartDataPointCollection, DesignTimeCoreChartBuilder, DesignTimeChartData and ChartDataPoint, for their constructor parameters, and for the ChartDefinition property. It also compares the chart type against the older members ChartType.XYPlot, ChartType.Candlestick and ChartType.OHLC. The axis X data provider sorts the random X values only when 3-D is on, the type is XYPlot and the subtype is Line or SmoothLine. The series data provider uses FinancialSeriesDataProvider for Candlestick, OHLC, PointAndFigure, Renko and ThreeLineBreak.

The chart model has moved. Once the ReportsCore chart graphics namespace is imported, the names the file relies on probably resolve to more than one type. That covers ChartType, ChartSubtype, MarkerType, ImageSource, ExpressionInfo and ExpressionInfoCollection. Chart is worse, because it is also the last segment of the enclosing namespace. I will add explicit using aliases that pin each of those names to the Extensibility or Enterprise.Data.Expressions types. That way the rest of the file can keep using the short names unchanged. For the report item itself I will write PageReportModel.Chart at every declaration and leave out an alias. The builders already expose a member called Chart, used as Chart.ThreeDProperties and Chart.Type. A qualified type name reads less confusingly next to that than another alias named Chart would.

The enum change is where behaviour could drift. The Extensibility ChartType has no XYPlot, Candlestick or OHLC. Scatter takes the place of XYPlot, and a single Stock value appears to cover both candlestick and OHLC, with the subtype probably telling them apart. So the sort check becomes Scatter with Line or SmoothLine. The financial check becomes Stock, PointAndFigure, Renko or ThreeLineBreak. I still need to confirm two things in the Extensibility enum. First, Stock really covers both former types. Second, no other stock-like type now falls outside the check and would quietly get independent random series. I also need to check that the Line and SmoothLine subtypes mean the same thing for Scatter as they did for XYPlot.

The renderer's entry point, Render, is becoming internal in the companion part of this partial class. Another file, a separate non-static class that calls StubChartRenderer.CreateEvaluator(), also has to spell out TextMetricsProvider and System.Drawing.Graphics by their full names, and it needs the new two-argument GraphicsCanvasFactory.Create. With the entry point internal, the EditorBrowsable(Never) attribute on StubChartRenderer no longer does much, so I will drop it. The class itself stays public for now, because nested public types such as ChartDataPointCollection may still be referenced from elsewhere. Whether they are is something I still need to look at.

Other spots in this file probably touch MarkerType or ImageSource, or read ExpressionInfo values from the definition. Those will pick up the aliased types without edits, but a compile of the whole project is the real check. That includes any callers that construct ChartDataPointCollection or ChartDataPoint with a definition object, since they must now pass the PageReportModel type. Any code outside this file that still uses the old ChartType members will fail to build and needs the same mapping.

A test should pin down the design-time behaviour, not just that the file compiles. A 3-D Scatter chart with the Line or SmoothLine subtype should get ordered X values from the axis provider. A 2-D Scatter chart, or another subtype, should not. Stock, PointAndFigure, Renko and ThreeLineBreak charts should get a FinancialSeriesDataProvider, and some ordinary type such as a column chart should not. The fixed seed of 1 means repeated renders of the same definition should yield identical X values, so the test can compare two runs directly.